In the editor's ChangeSelectiveDiscount method, the item tuple elements are named `(id, sum)`. That is vague next to the order and discount passed alongside them. Callers and readers should see plainly that each entry is an order item identifier paired with its sum, with no change in behaviour.

The method takes `IReadOnlyList<(Guid id, decimal sum)> itemsIdWithSum` along with an `IOrderStub order` and an `IDiscountType discountType`. A bare `id` element can be misread as the order's or the discount's identifier. The XML doc already calls these order item identifiers and their sums. Renaming the element to `itemId` makes the signature match the doc and the parameter name. Tuple element names are compile-time metadata only. The parameter type is still a list of Guid and decimal pairs, so existing callers that pass positional tuples or differently named tuples keep compiling.

What I still need to check: the method body may read `.id`, and any uses must become `.itemId`. Callers that deconstruct, or that read `.id` on their own tuples, need no updating. Other overloads in the file have their own signatures, which I'll look at separately. No behaviour changes, so existing tests should pass once everything compiles.